The day/night quest flare test checks that the flare appears and disappears when the camera looks toward or away from it. It does not check what happens when something solid sits in between. The flare should hide when a wall blocks the line of sight and come back once the wall is gone.

Right now the test in Jobs finds the single "QuestDayNight_Flare" and checks that its last MeshRenderer material has a bright "_BaseColor" red value between 1.5 and 2.01. After that, the only way it makes the flare go away is by calling LookAt toward (0.99, 0, 0), so occlusion is never tested. A flare that shines through scenery would still pass. I want a check that a collider between the camera and the flare hides it.

Before the LookAt step, I will add a plain GameObject "Wall" at (-3, 2, 0) with a BoxCollider sized 0.5 × 6 × 6. That is thin along x but tall and wide, so it should cross the view ray. I still need to confirm that ray runs through x = -3. After Run(1f) no active flare should remain. Then I destroy the wall, run one more second, and expect exactly one flare again. This pins down both hiding and recovery. The one-second runs give any fade or raycast polling time to settle.